When a result is saved with a new Bundesland, club, gentleman or lady typed into a combo box that does not yet list it, the new entry should be stored and then shown as selected. Today it either is not stored or does not turn up in the refreshed list, and the typed value is not selected. A newly saved participant row is also not the current record afterwards. Saving must store the new names, select them in the lists, and leave the saved row current, so the entries do not have to be typed again.

On Speichern, each new entry is stored by driving another form through its txtTrigger box: "N" starts a new record, the fields are filled, and "S" saves it. frmAbkuerzung handles the Bundesland, frmKlubs the club and frmPersonen the dancers. In the form's Load, the code creates `Dim frmPers As New frmPersonen` and `Dim frmKlub As New frmKlubs`. These are fresh instances that nothing uses. Speichern talks to the default instances, which have never been loaded, so their own Load code has not run when the trigger arrives. I load the default instances by calling Show and then Hide right away, so they run Load and stay out of sight. For frmAbkuerzung I do the same just before the Bundesland block and Close it afterwards. Otherwise the next code list opened from the menu would reuse a form that is still set up for "BL" instead of loading its own kind. Reusing the Load-time instances would not help, because Speichern never refers to them.

In frmAbkuerzung the trigger calls cmdNeu.PerformClick and cmdSpeichern.PerformClick. On a hidden form those probably do nothing, since a button that cannot be selected ignores PerformClick. That handler is being changed to call cmdNeu_Click and cmdSpeichern_Click directly. I should check that frmKlubs and frmPersonen handle their triggers in a way that also works while hidden.

After a save, each combo is refilled by DbTableToCombo from rsKlubs, tblAbkuerzung or tblEinzelpersonen. These recordsets were opened before the insert, and rsKlubs is a snapshot, so the new row is missing from the refilled list. I call Requery on each recordset before refilling. The result of FindStringExact then goes into `gefunden` and is never used, so nothing gets selected. I assign it to SelectedIndex instead, both in this form's combos and in frmPersonen's cboKlub and cboBundesland. That way the new person gets the right club and state. If the text is not found, FindStringExact returns -1, and assigning -1 simply clears the selection, which is acceptable.

tblEinzelpersonen has its own problem. Load opens it on "Einzelperson", then reassigns it to a filtered SQLStmt for the lady list and closes it. From then on, cboHerr_Leave and Speichern work on a closed recordset. I drop the early open and reopen the whole table after the filtered fills. The refill in Speichern still passes its own Geschlecht=M or Geschlecht=W filter. The reopened recordset has to be closed in FormClosed next to tblTurnierteilnehmer.

When DbXUpdate adds a new participant row, DAO does not make that row current; the cursor stays where it was. Since NeuerSatz is non-zero only for an insert, I move to LastModified in that case, before NeuerSatz is reset. The same fix goes into frmErgebnisse for tblErgebnisse. An edit keeps its position anyway.

A test should start from an empty Bundesland, club and both dancers typed fresh, then save. Afterwards each value should exist once in its table, each combo should show it selected, and the stored person should carry the selected club and state. The participant row just saved should be the current record. Opening the Abkürzung form from the menu afterwards should show its own kind and not "BL". Closing and reopening this form repeatedly should not leak the Einzelperson recordset.